The host-level tests stop short of several flows users depend on, so regressions there go unnoticed. After the app restarts, acting on the "Важная информация" item should leave it off the home screen. A push sent with isShow false should appear in the notification list but never as a system notification. Opening a system notification whose action is None should lead to a details page showing its body. In notification settings, a change saved through "Сохранить" should stay checked and keep the related subscription on after going back. These outcomes should be pinned by tests.

Today the home-screen test customises the widgets, then restarts the host and only shows the home screen. It checks that "Горячая линия" survives, that no "Попробуйте" prompt is left and that the "Актуальное" and "Требует внимания" sections swap order. It never touches the "Важная информация" entry. I want the restarted run to tap "Важная информация", wait for the Heating screen, tap element 10 and only then show the home screen. Element 10 is probably the control that acknowledges or hides that information. The home output after the last "> show" should then no longer contain "Важная информация", and the existing assertions stay as they are.

The push test sends two pushes, opens the list and a details page, and fires the birthday notification. It misses two paths. One push has isShow false. The other has tapAction None, sent in the short "push None Совещание | В 15:00" form. For the silent push, the rendered list should contain the quoted title " \"Тихое\"" with a leading space, while no "notification: Тихое" line should appear. I am assuming that prefix is how the host logs a system notification, which still needs a check against the host runner. For "Совещание", firing its notification should end on PushNotificationDetailsPage. I only look at the output after the last "> notification" for "\"В 15:00\"", so the body text in the list earlier does not count as a match.

The settings test already covers one switch flipped and saved with a success message, and the state seen again after reopening. I add a second pass on the same reopened screen: tap 3, wait, tap 3 again, wait for "Сохранить", save, wait, go back and wait. The waits are there because the switches probably save asynchronously, and a fixed pause is simpler than inventing a new "until" marker. After the save, the output should show "[2] [x]", a checked box at index 2. After going back, the "ToDoList" row should read "[4] ▸ tap area:" followed by "[5] Switch on". Both checks take the output after the last matching command, so earlier screens cannot give a false pass.

Some edge cases matter. The output can contain carriage returns, so I strip "\r" before multi-line Contains checks, as the existing assertion does. Indices such as 2, 4, 5 and 10 are tied to the current layout. If a layout change moves them, these tests will fail even when the behavior is fine. I accept that, because the other tests in this file rely on indices in the same way.

Only this test file changes. If the app does not yet hide the item, suppress silent pushes, route None actions to the details page or keep the saved settings, these tests will expose it. I should confirm each one against the app before trusting the new assertions.